The activities screen has no end-to-end coverage in the ActivityTests suite for three flows. The first is a notice's "go" link, which should open the welfare screen on its daily stamina panel. The second is a target reached by checking in, which should be claimable exactly once and then show as taken. The third is the gold package, which costs diamonds and should refuse a purchase once they run out. Without tests, regressions in these flows can ship unnoticed. Tests should pin the visible results and the server-side state after each action.

ActivityTests drives a running GameSession through helpers such as Home, OpenWelfare, Run, RunUntil, Shows, Show and ServerPlayer. Nearby tests already check that the diamond asset (id 1002) reaches 100 and that "lbDiamond: 100" appears. So a player probably holds 100 diamonds, and gold, judging by the numbers I expect, starts at 5000. Several tests need to open the activities screen and wait for it to load, so I want one small helper. It clicks activityBtn and waits up to 120 frames for the "公告" title and a notice's goBtn. Waiting for a concrete button, not just the title, avoids racing the async notice list.

For the notice link, I click goBtn from Home and wait for the "体力" title plus vitPanel/vit1. That proves the link actually routes to the stamina panel and doesn't just close the screen.

For targets, I check in through OpenWelfare first, then open activities and switch to the second tab, addressed as tab(Clone)#2. The row should read rate 1/1 and offer a gain button. After claiming it, the row must switch to "already". The claim should also show in two places: the gold label at 5800, which assumes an 800 reward, and TargetsGained on the server containing 101. Checking both the client and the server catches a UI that updates optimistically while the server never records the claim.

For the package, the third tab shows "大量金币". One purchase should leave 10000 gold and 50 diamonds. Two more clicks, each followed by frames 30, exercise the refusal. Gold of 15000 means the second buy went through and left 0 diamonds. The third buy must change nothing, so I assert on the server's assets and on the label, to catch a client-side deduction that the server never made.